The autorouting code in the main window no longer builds. The activity enumeration used for Tobler speed estimates was reduced to plain walking, bike and car members, and this code still asks for the walking speed under an old member name. Its calls to the GPX helpers for new track, route and waypoint numbers and for file bounds are also no longer resolved by short name. Autorouting needs to build and behave as before: walking routes timed at the walking speed, new items numbered in sequence, and bounds refreshed.

Right now the autorouting handler in `frmMdi` builds a track, a route or waypoints from the routing response. When it builds a track it picks a speed for each segment from the routing profile. For the walking case it calls `FunctionsStats.ToblerSpeed` with `FunctionsStats.Activity.Trek`, the preferred flat walk speed times `App.gSpeedScale` over 3600, and the slope. The bike case uses `Activity.Bike`. It also calls `FunctionsGpx.GetNewTrackNum`, `GetNewRouteNum`, `GetNewWaypointNum` and `SetGpxBounds` by short name, using the current file's `gpxs`.

There are two separate causes. First, the `Activity` enumeration has been cut down to simple members. The altitude/times utility now uses `Activity.Bike`, `Activity.Car` and `Activity.Trekking` where it used to use `CiclingMountainBike`, `Drive` and `TrekkingCountrySide`. `Trek` is not one of the names left, so this call no longer compiles. The walking member is now `Trekking`, and that is what the walking branch should pass. The bike branch already uses `Bike` and needs no edit. I still need to look at the car branch, which this work does not touch, to confirm it names a member that exists.

Second, `FunctionsGpx` by short name is probably ambiguous or resolves to the wrong module from this partial class. The same short name may now exist in more than one namespace the file sees. The enabling logic in another part of `frmMdi` and the add-waypoint code are moving to `Cartography.FunctionsGpx` as well, and the project-save code already uses `Cartography.Functions.RadToDeg`. So I will fully qualify each `FunctionsGpx` call here as `Cartography.FunctionsGpx`. I could add an `Imports` alias or rename the clashing module instead. An alias would give this one file its own spelling. A rename could affect far more code than this task. Explicit qualification matches what the neighbouring files are doing, keeps each call site clear, and leaves behaviour unchanged.

I will leave `FunctionsStats`, `FunctionsEle` and `Functions.DegToRad` unqualified, because nothing in this task suggests they are ambiguous. If the build still complains about any of them, I will qualify it the same way. The Italian comment "aggiorna bounds" and the `flModGpx = True` flag set after the bounds update stay as they are.

Edge cases are mostly about keeping behaviour the same. The walking speed must still come from `flatWalkSpeed`, scaled by `gSpeedScale` and divided by 3600. The comment says a scaled value of 4500 per hour gives 1.25 m/s on flat ground before slope. That only stays true if `Trekking` in `ToblerSpeed` uses the same walking curve that `Trek` used. I should check `ToblerSpeed`'s handling of the merged member to make sure walking did not silently pick up a different formula. Numbering must also stay sequential. In the track-with-waypoints mode and in route mode, each step's waypoint takes the next free number from the same file, so the qualified call must be the same function, not a differently behaving one of the same name.

To test this, the project must build with no ambiguity errors in this file. A foot-profile autoroute in Track mode should give the same segment times as before for a flat and a sloped leg. A bike route should still use the bike curve. In Route and TrackWaypoints modes, new route and waypoint names should continue the existing sequence. After any autoroute, the file's bounds should include the new geometry and the file should be flagged as modified.